The chart code mixes ScottPlot and System.Drawing, and an unqualified `Color` can become ambiguous between the two, which blocks the build. Callers also have to pass `showXLabel` to `ChartSizeRefresh` even when they just want the normal layout with the X label showing.

This file imports both ScottPlot and System.Drawing. If ScottPlot has its own `Color` type, any bare `Color` here or in the sibling chart file probably fails with an ambiguous-reference error. I could drop one import, but ScottPlot is still needed for its other types. I could also spell out `System.Drawing.Color` at every use, but that is noisy. A single alias, `using Color = System.Drawing.Color;`, settles it, and it is what the WinForms code expects. The sibling file that imports the same pair needs the same alias.

For `ChartSizeRefresh`, I want calling it with no arguments to mean "X label shown, not for print", so `showXLabel` gets a default of true. In C#, default values bind to the static type at the call site. The interface and the implementing class therefore need the same default, or calls through the class and through the interface could disagree. I'd pin down that the build passes and that a bare `ChartSizeRefresh()` lays the chart out with the X label visible.